The stored KakPWD value in the INI file's UserSign section is decoded separately at each place that reads it. Some call sites use BizFunction.DecodeBase64, others a local DecodeBase64. All readers should decode it the same way, in one shared place, so a change to how the value is stored only has to be made once.

Here, during the BGD download setup, I set TOAD_FrameworkInfomation.KakPWD by reading "UserSign"/"KakPWD" from TOAD_FrameworkInfomation.IniFilePath and passing the result through BizFunction.DecodeBase64, then trimming it. At least two other call sites do the same read with their own DecodeBase64. One is the search path, which rereads the INI on every search. The other is the local download path, which rereads after its check. Each copy can drift, so I want a single decoding routine owned by ConfigurationInfo that every reader calls.

I keep the INI read and the trailing Trim exactly as they are. Only the decoding step moves, so this call site should still produce the same string for a given stored value. The search call site has no Trim, and I leave that difference alone rather than fold it in. The remaining DecodeBase64 helpers probably have other callers, which still need a look before anything is removed. A test should check that a stored value decodes to the same KakPWD here, trimmed, as it did through BizFunction.DecodeBase64. It should also cover an empty or missing entry.